The point reader parses the X, Y and Z columns with the machine's current culture. On systems whose culture writes a comma as the decimal separator, such as German, coordinates like 28.5 are misread or rejected. The shipped track should produce the same route on every machine, whatever its regional settings.

Each line with at least three comma-separated fields becomes a Point3D. Its first three fields go through Convert.ToDouble with no format provider, so the current culture decides what the separators mean. Under de-DE the "." is read as a group separator rather than a decimal point, so "0.5" probably comes out as 5 instead of failing. The result is that the graph and the path are quietly wrong. The comma cannot be the decimal mark here, because it already splits the columns. So the file format is fixed, and the parse should use CultureInfo.InvariantCulture. The other option would be to set the process culture once at startup. I prefer not to, because it changes global state for anything else that runs.

The test needs coordinates that actually have fractions, or it cannot catch this bug. The track data appears to be halved (x from 0 to 50, node 10 at (0,5)), so its comments need updating to match. The messy-file run should happen with CurrentCulture set to de-DE and restored in a finally block. It should still expect "nStep 4".